In both player movement scripts, the field that holds a reference to the other player is called `gameObject`. That hides the `gameObject` every MonoBehaviour already has, which draws a compiler warning and makes the collision code hard to read. Expressions like `collision.gameObject` sit right next to a bare `gameObject` that actually means the opponent. Player 2's stomp and hit checks also repeat the same height comparison twice. The reference should have a name that says it is the opponent, and the conditions should read plainly. Stomp and hit behaviour, the height thresholds, and the damage must stay exactly as they are.

In the collision handler, PlayerMove looks up the object tagged "Player2" and stores it in a field named `gameObject`. PlayerMove2 does the same with "Player1". The handlers then compare heights. A stomp registers when this player is more than 2.0 units above the other one. A hit registers when it is more than 1.6 units below; the guard flag on `dar` only blocks it when the player's clone object is found, and in the else branch damage is applied without checking the guard. Because the field shares its name with the inherited `Component.gameObject`, every bare `gameObject` in these classes means the opponent rather than the player's own object. That is the cause of the confusion and of the hiding warning.

I'll rename the field to `opponent` in both classes and change every use: the height checks, the horizontal push-away check in PlayerMove2, and the `Debug.Log` calls that print the height difference. Writing `new` on the field would only silence the warning and leave the misleading name, so a plain rename is better. While I'm in PlayerMove2's conditions, I'll drop the repeated `rigid2D.position.y > ...` and `< ...` clauses. They are identical to the clause beside them, so removing them changes nothing.

The main risk is any other bare `gameObject` elsewhere in these classes. After the rename it would quietly resolve to the player's own object instead of the opponent, so the rest of both files needs a look. This matters most for anything that destroys or disables an object. A second thing to keep as it is: the lookup still runs on every collision, and its result is still read only after the colliding object's tag matches the opponent's tag. The rename neither fixes nor worsens that.

A test or manual check should pin down the unchanged behaviour for each player. A collision from more than 2.0 units above counts as a stomp. One from more than 1.6 units below costs 20 HP, unless the clone object is found and the guard is up. Anything in between does nothing. Player 2's push direction should still follow which side of Player 1 it is on.